Several component classes break the equality/hash contract. A read-only instance can compare equal to a mutable one, but the read-only one hashes by its name and the mutable one hashes to 0. Equal objects then land in different hash buckets, so sets and dictionaries fail to find them. Equal instances must always share a hash code.

Right now GetHashCode returns 0 when `_isReadOnly` is false and `_fromName.GetHashCode()` when it is true. Mutable instances get the constant because a property change would otherwise move them inside a hash set, and that part is sound. The trouble is that Equals probably compares field values without looking at read-only status. So a read-only snapshot and a mutable instance with the same name are equal but hash differently, which breaks the contract. One option is to hash mutable instances by name as well, but then renaming one after insertion strands it in the wrong bucket. That is exactly what the constant avoids. The only choice that keeps both guarantees is to return 0 for every instance. Lookups in hash collections become linear, and that cost is accepted.

The same pattern appears in the sibling components: LocalVarDef, DataSource, DataSourceField, Option, and the ones keyed by `_columnName` and `_name`. They all need the same fix. Option lowercased its name for case-insensitive Equals, and that detail goes away with the constant. A test should check that a read-only copy and an equal mutable instance return the same hash code and that HashSet.Contains finds the read-only one using the mutable one. I also update the doc summary, which claims the hash code is only meaningful for read-only objects.